The invoice tests leave several member jobs untested: saving and reopening Members Item Lists and invoicing from them, building Associate links from the card ID prefix, saving Renewal Item Lists, posting renewal invoices and its warning when no date field is chosen, and leaving out cards with no Member Type. The summary test checks too little: it reads the chosen path before the job has finished and matches rows loosely. The abandon test depends on exact message wording. Each job should be covered with exact expectations on saved files, postings and messages, so that regressions show up.

The invoice tests exercise the main creation paths, but none of them touch the member-specific setup screens. Members Item Lists, Associate setup, Renewal Item Lists and the renewal invoice run can all break without any test failing. The Invoice Summary test is also weak. It invokes `PrintSummary` and reads the exact path the user chose right away. Its member check is `r.Contains("Smith, John") And r.Contains("100")`, which any row naming Smith, John with a 100 anywhere in it would pass.

For the summary, I think the file is probably only complete once the run is wrapped up. So I will call `AModule1.MainWrapup()` inside the same `Ui.Run`, after `PrintSummary`. The extension that ends up on disk may not be the `.xlsx` that was asked for. So I will take the one file matching `Summary.*` under `Fresh.Root`, and `Single()` also confirms nothing extra was written. The assertions become whole tab-separated rows for "Smith, John" and "Donation", including the middle zero column, so a shifted column fails.

The abandon test currently requires the text "Invoice update process abandoned". What actually matters is that nothing was updated. So I will assert that "Your data file has been updated" is not said, and keep the check that no ItemInvoices were posted.

The new jobs need a few helpers:
- `ItemListSetup` and `RenewalSetup` read the company file in their Load and show progress, so a form answer can fire before the lists are filled. `WhenFilled` polls a named CheckedListBox on a 100 ms timer and acts only once it has items.
- Some jobs ask Yes/No questions (building associates, the renewal run). The `Menu` helper therefore clicks MainF's item through `CallByName` and passes a `msgAnswer`.
- `Uid` pulls UIDs out of the company JSON rather than hard-coding them.
- `Tick` also sets `SelectedIndex`, because these forms probably react to selection the way a click would.
- `Shown` returns list contents sorted, so comparisons don't depend on order.
- `OnlyMembers` answers FilterTickBoxes with only the named members ticked.

Several edge cases need care:
- The sample company has no renewal item; an item counts as one when its list entry holds "Renewal". So I rename list entry "Annual" to "Annual Renewal" in the library JSON and clear `CustomListsRead` and `ItemshaveBeenRead` so the lists are read again.
- With `RenewalFieldNbr` set to 0, the run must stop with "Please indicate the related Date Field for Members".
- The inactive WIL-01 must not appear among the associates.
- For the missing Member Type case, I remove PAT-01's CustomList1. I load the JSON with `DateParseHandling.None` so that writing it back doesn't reformat dates. Invoicing custom list 3 "Central" should then post only BAK-01 and OBR-01 and show the "Some Card entries do not have a Member Type specified" message.

The tests should pin the saved file formats exactly:
- MBItems holds the card UID followed by item UIDs, tab separated, and that list comes back on reopening.
- MBAssociates holds `~`-joined UID groups, with "Done!  2 Groups of Associates found." shown, and reopening shows "Smith, Margaret" for John Smith.
- MBRenewals holds the UID, "12", the SUB-FULL UID and "01/07/2025"; the row survives invoicing unchanged, and `DS-RenewalFieldNbr=2` is written to MBDataSet on quit.
- Invoicing John Smith's item list posts "DON 1 50 FRE" and "POLO 1 45 GST".
- The renewal sale is dated 15/12/2026, with a total of 120 and tax of 10.91, because the item price is tax inclusive.